When a document is signed with its content embedded in the signature object, the XML declaration at the top of the source is copied into ds:Object along with the rest of the content. A declaration cannot stand there, so the output is malformed and other tools may reject it or fail to verify it. Every embedding path, whether it starts from a file or from an XML string, should leave the declaration out and keep all other top-level nodes, comments included. Signing a file should also release the file afterwards, so it can be overwritten or deleted.

In four places the code loads the source into an XmlDocument with PreserveWhitespace on and assigns its ChildNodes to dataObject.Data, with the Id "ObjectId-1", before calling AddObject. One path loads from FileName. The other three use LoadXml on cXml. ChildNodes returns every top-level node of the document. The existing comment says so outright, noting that the declaration and comments are included. So whenever the input begins with a declaration, it ends up as a child of ds:Object. A declaration is only legal at the very start of a document, so the signed output breaks.

The narrowest fix is to drop the declaration node from the loaded document before its children are handed over. A declaration can only be the first node, so checking whether FirstChild is an XmlDeclaration and calling RemoveChild on it is enough. Inputs without a declaration go through unchanged, and comments and processing instructions that follow it are kept. I do this on the local document before assigning ChildNodes, so the live node list no longer contains the declaration when SignedXml reads it. I could filter the nodes into a separate list instead, but removing the node keeps the four call sites identical and short. I also rewrite the comment in the file-based path so it matches the new behaviour.

Separately, the routine that loads the form into mXmlDoc builds an XmlTextReader inline with XmlResolver set to null and never disposes it. The file handle probably stays open until finalization, which can block a later write or delete of the same file. I wrap the reader in a using block and leave the null resolver as it is. A related reader change in another file follows the same pattern.

Tests should sign a file that starts with a declaration through each embedding path. They should check that the result loads as XML, that no declaration appears inside ds:Object, and that verification still reports success. It also helps to confirm that a comment before the root element survives, and that the input file can be rewritten right after signing.